The page where a film is added has local variables with cryptic or misspelled names. Examples are `ty`, `rK`/`rI`, `rKR`/`rIR`, `LinksF`, `maxWidh` and a local `Butget`. There is also a stray double semicolon. Because of this, the save routine is hard to follow, and it is easy to swap the Kinopoisk and IMDb values without noticing. The variables should have clear names that say what they hold: content type, page URLs, ratings, budget and thumbnail width. Saving a film should behave exactly as it does now, including the stored fields and the thumbnail sizes.

The save routine in this page collects form values into short local variables and then builds a `Movies` object from them. Later it builds a second record with `IMDb` and `KinopoiskRating`. `rK` and `rI` hold the values `MyLinq.sOneValue` extracts for "kinopoisk.ru" and "imdb.com", and they are concatenated into `LinksF`. `rKR` and `rIR` hold the two rating texts. Nothing in the names separates a link from a rating, so the only thing keeping Kinopoisk and IMDb apart is one letter. `maxWidh` is a typo. `Butget` is a local that copies the model property's misspelling. In the cover download callback, `ty` holds the response's Content-Type header.

None of this is a bug today. It is a readability problem in code that handles two near-identical sources side by side. I want names that carry both the kind of value and its source: `urlK`/`urlI` for the page links, `links` for their concatenation, and `ratingK`/`ratingI` for the ratings. The others become `contentType`, `maxWidth` and `budget`. The double semicolon after the `ObservableCollection<Frame>` construction in the frame-removal code is a harmless empty statement, and I can drop it in the same pass.

I rename only locals and leave the `Movies.Butget` property alone, even though it is misspelled. That property is part of the model and is probably mapped to stored data or used elsewhere in the project. Renaming it would reach beyond this page and might affect persistence, so it needs its own look. The same reasoning applies to `RPremiere`, `WPremiere`, `FeesWorld` and the other locals with inconsistent casing. I limit this pass to the names that are actually misleading or misspelled rather than restyling everything. The related edit page gets the same treatment for its own locals (`directed`, `lcountries`, `yr`) so the two files read consistently.

Because this is purely renaming, the risk lies in the mechanics, not the design. Every use of each old name has to be updated. That covers the `Movies` initializer and the second record's initializer, which must keep `IMDb` bound to the IMDb rating and `KinopoiskRating` bound to the Kinopoisk one. It also covers the `LinksFilm` assignment. I also need to confirm that the new names do not shadow or collide with a field or property of the page. `links`, `budget` and `contentType` are common words, so I will check that the class has no members by those names. The `maxWidth` rename touches the portrait branch (`width / maxWidth`), the landscape branch that reassigns it, and the `SKImageInfo` passed to `Resize`. All three must move together, or the thumbnail size changes silently.

The content-type check has to keep its shape. A null header still falls through to decoding. A non-null header that does not start with "image" (case-insensitive) still stops the spinner and goes on to `LoadImageFilm`. Only the variable name changes.

A test should pin the behavior that a careless rename could break. Saving a film with both URL fields filled should store the Kinopoisk fragment followed by the IMDb fragment in `LinksFilm`. The two rating fields should land in `Kinopoisk`/`KinopoiskRating` and `IMDb` respectively, not swapped, and the budget text should reach `Butget`. For thumbnails, the comments give concrete cases worth asserting. A 300x400 cover stays 90x126, and an 800x600 cover comes out at about 168x126. Beyond that, a clean build is the main check that no old identifier remains.